The screen-description types these ledger tests build (FTransFeaturesData, HFD and BFD) have changed shape elsewhere in the project, so the object-initializer form the tests use no longer fits them. The WelroLor ledger tests need to build their screens in a way that works with the new type shape. They should set only the members each test cares about and keep every existing assertion about the generated ledger queries unchanged. The other test suites that build these types need the same update.

Each test here builds a screen with `new FTransFeaturesData { ... }` and its header and body entries with `new HFD { address = h }` and `new BFD { address = b1 }`. It then hands the screen to LedgerQueryPreparation and compares the SQL that comes back. That construction assumes a type with a usable parameterless constructor plus settable members. The types have probably become value-type records whose constructors need arguments, so the initializer form no longer works. Any construction that creates one of them has to change, in the shared Ledgers helper and in both test methods.

One option is to call the new constructors with every argument. That is noisy, and it ties each test to the full member list, so it would break again whenever a field is added. Starting from `default(T)` and applying a `with` expression sets only the named members and leaves the rest at their default values. It reads almost the same as the old initializer. The PelbeRio tests need the identical rewrite, so I am using the same form everywhere for consistency.

There is one edge case. With a class, `new` could run member initializers, for example empty lists. `default` skips all of them, so every member left out is now null or zero. These tests set HfdList, BfdList and, where needed, `_headerData` explicitly. Members such as the screen functionality list stay null, though, and I still need to confirm that LedgerQueryPreparation and the design classes' Functionality never rely on them being non-null. Copying with `with` is harmless here because each screen is built once and passed along. The tests should keep pinning exactly the same ledger rows, with the same accounts, amounts, tab ids and PRY/REV pairs, so that the construction change alone leaves the output unchanged.